The item-selection window script is hard to read and maintain. Its slot-filling routines, scroll reset and item-click handler use generic local names such as `gameObject`, `transform`, `dictionary`, `component2`, `text`, `num` and `array`. Two of these hide the script's own inherited `gameObject` and `transform`, which is easy to misread. Some null checks also cast Unity objects to `bool` where that isn't needed. I want the locals to say what they hold and the checks to read naturally. The window's behaviour must not change at all: slot names, labels, alpha, colours, state text and the message sent on selection stay exactly as they are.

Two methods fill the slots under `m_grid`. Both loop over its children, look each inventory entry up with `MainSystem.Load_ItemDB`, and, if the item type matches, set the slot's name, icon, type, class, name and count labels, dim the "Slot" sprite when the item class is above `Memory.Instance.User_Class`, and activate it. Otherwise they deactivate it. The first method also disables the slot's `UIButton` and colours the class label red or brown. The second writes an Atk/Def/Option summary into a "State" label when that child exists. `ResetListPosition` zeroes the scroll view's x position and clip offset. `OnClick_SelectItem` splits the slot name on '=', reloads the item, updates a recipe slot's label if the target has one, and sends the item dictionary to `m_target`.

None of this is broken. The problem is readability. The loop variable is called `gameObject`, and inside a MonoBehaviour that shadows the inherited `gameObject` property. A reader seeing `gameObject.SetActive(false)` can easily think the whole window is being hidden instead of one slot. `transform` in `ResetListPosition` has the same issue. `component` and `component2` hide which is the slot sprite and which is the class label. `num` is really a count of options, `text` is the state summary, and `array` holds the parts of the encoded item string.

I'll treat this as a pure rename and give each local a name that matches the file's existing `m_obj_` and `m_lbl_` style. That gives `obj_slot`, `item_DB`, `img_slot`, `lbl_class`, `state_text`, `option_count`, `scroll_transform` and `item_parts`. I considered other tidy-ups the code invites: caching the repeated `FindChild` lookups, or merging the two nearly identical slot loops. I'm leaving those alone. They change structure, and I want this step to be obviously behaviour-preserving so it can be reviewed line for line. Everything I rename is local to its method, so callers and serialized fields are unaffected.

The one non-rename is dropping the `(bool)` casts in the "State" check and the `script_obj_recipe_slot` check. `UnityEngine.Object` has an implicit bool conversion, so `if (obj_slot.transform.FindChild("State"))` and `if (m_target.GetComponent<script_obj_recipe_slot>())` call the same operator as the explicit cast. They still treat a missing or destroyed object as false. The semantics don't move.

Edge cases come down to making sure nothing is missed or mixed up. Every use of the old names in a method has to change, including the `SetActive(false)` calls in both else branches and the `SendMessage` argument. I also have to be sure `item_DB` is the dictionary sent to the target, not the split array. And no leftover `gameObject` or `transform` may silently fall back to the inherited member. That last risk is the nasty one, because the code would still compile. After the rename I'll search each method body for bare `gameObject` and `transform` to be sure none remain.

A test, or a manual check in the scene, should pin down observable output. Slot names follow "mate={id}={count}" in the first routine and "{categori}={id}={count}" in the second. Over-class items get alpha 0.5, a disabled button and a red class label in the first routine, and the brown colour otherwise. The state label shows the Atk/Def/Option summary built from the DB values. Selecting an item still updates the recipe slot label as "{name} (x{count})" and sends the same dictionary. Output should be identical before and after.